When I copy article details from one article to others, I can copy dimensions and weights, the purchase price, features and configuration groups, but not the storage options. So delivery settings still have to be set by hand on every target: automatic delivery-day calculation, delivery days when sold out, delivery status, extra processing time and release date. Copying should offer storage options as an area of their own, in both append and replace mode, and write all five values of the source onto each target. An empty release date on the source should also clear it on the target.

Right now the article model reads its number and name, the measures and weights from tArtikel, and the purchase price. It also reads features and configuration groups. The numeric values sit in dZahlen, a dictionary of doubles keyed by property name. dSpalten maps each property to its tArtikel column. When saving, the model takes the keys of dSpalten that appear in lGeaendert and builds one UPDATE on dbo.tArtikel with a parameter per column, taking the value from dZahlen. None of the delivery-related columns are read or written, so a copy strategy for them has nothing to work with.

The five storage options don't fit into dZahlen. nAutomatischeLiefertageberechnung is a flag. Three of them are integers: nLiefertageWennAusverkauft, kLieferStatus and nBearbeitungszeit. dErscheinungsdatum is a date that can be empty. Forcing them into doubles would lose the nullable date and mean converting back and forth everywhere. I'll give them their own object-valued dictionary and their own property-to-column map. A typed getter and a setter use CallerMemberName, the same way Zahl and SetzeZahl do. The setter also adds to lGeaendert and raises PropertyChanged, so the existing change tracking covers the new properties without any extra code.

Saving then has to handle both sources. I'll change the UPDATE builder to work on a list of column/value pairs: first the changed numbers, then the changed storage options. A null value becomes DBNull.Value, so clearing the release date writes NULL. The SET clause and the parameter array both come from that one list, which keeps them in step. I'd rather not write a second UPDATE, because that would mean two round trips and two places to keep consistent.

For loading, I'll run a separate single-row SELECT of the five columns, built from the column map's values, instead of widening the existing article query. That keeps the existing query and its consumers unchanged. Each column needs explicit handling of DBNull. A missing flag reads as false, missing integers read as 0, and a missing date stays null. If the row comes back null, the dictionary stays empty, and the getters return default values. The getter also returns the default when a stored value is null, which is what the nullable date needs.

Outside the model, the interface needs the five properties, each documented with its tArtikel column. The controller that assembles the copy strategies has to register a new strategy for storage options next to the configuration one. I still need to write that strategy and check how it fits into the dialog's area rows and modes. One caveat: the setter marks a property as changed even when it is set to the same value. So a replace copies all five columns every time, which is what copying should do anyway.

The test should open the dialog, pick storage options (row 4) in replace mode (column 2), and copy from article 7 to "8;9". The fake database should answer the new SELECT with different values for the source and the targets. The test then asserts that one UPDATE goes to each of 8 and 9. For a target, it asserts exactly the five parameters in order: True, 3, 2, 1 and the 2027-01-15 date. The fake routes by SQL prefix, so the SELECT has to start with nAutomatischeLiefertageberechnung. That probably relies on the column map keeping its insertion order, and I should keep that in mind.